When restoring the selected component alert in the functional full-scale helper, the wrong item can get selected if several alerts share the same "other" text. The selection should resolve to the alert the passed object actually represents, so the user's choice is kept.

Right now the reverse lookup loops over Model.PritavikFfsComponentAlerts and assigns Model.FfsSc.FfsComponentAlert whenever an item's ComponentAlertOther equals the passed component's ComponentAlertOther. The passed object is not an instance from the collection, so a value comparison is needed. But ComponentAlertOther alone is not distinctive. When several alerts share it, which is likely when most have an empty or null "other" value, each match overwrites the last, and the final one in the list wins no matter which alert was picked.

I'll match on ComponentAlertId as well as ComponentAlertOther. That keeps the lookup value-based and keeps the "other" text significant, while the id separates alerts that share the same text. Matching on the id alone might look enough, but keeping both fields guards against entries that reuse an id with different text. A test should put several alerts with identical ComponentAlertOther but different ids in the collection. It should check that the one whose id matches the passed component gets selected, not the last one.